The test for closing the wheel screen before its spin only checks that analytics hear of the close and that no spin request reaches the server. It should also check that the feature actually finishes at that point and that no winning screen ever appears.

Today the test reaches the wheel, closes the screen before spinning, and waits until the event streaming service has sent "WOS2_WHEELS_SCREEN_CLOSE". It then asserts that the server got no "wos/spin" requests. That proves nothing spun, but not that the feature ended. If the flow stayed open, or went on to a winning screen anyway, the test would still pass. Its name, which says it "spins nothing", promises less than the behaviour we care about.

I want to wait on _opened.IsCompleted, which probably marks the end of the feature flow, before checking the server requests. Waiting first also makes the no-spin check less prone to timing, because a late spin could otherwise land after the assertion runs. After that, I want to assert that looking up WOSWinningSceenView under the view, on the host thread, returns null. I'll rename the test to say that it ends the feature with nothing spun.